On large screens such as 2048×1536, where the scale factor is 2, hotspots and inventory items react to taps and drops in the wrong places. For example, a string dropped near the edge of the hook misses it, so no hook-and-string is made. Hit areas should match the scaled images at any resolution.

Today `LocalRect` offsets `boundingBox` by x and y and ignores scaleX and scaleY. So when a hotspot is drawn at scale 2, its hit rectangle stays at local size around its position, and only about half the visible image responds. A drop 50 to the right of the hook's centre should land inside its 160-wide image, but it falls outside the unscaled box. I could scale the rect at each caller. Putting the scaling in `LocalRect` is better, because everything that hit-tests in the parent's space gets it in one place. So the box origin becomes x plus boundingBox.x times scaleX, the same for y, and the width and height are scaled too. The `SetBoundingBox` comment should say the rect stays local and `LocalRect` does the scaling.

The inventory layout also spaced items using unscaled half widths and scaled the gap twice. Once hit areas scale, that spacing has to use scaled half sizes to match. `SetBoundingBox` with drawBox set can also be called more than once, and each call would leave the old outline in its container. I'll remove the previous outline before creating the new one. A test at 2048×1536 should check that the scale factor is 2 and that dropping the string on the hook's edge yields hookAndString.